FillOrderId in the torrizo.Biz code is hard to follow because its local variable names do not match what they hold. The row's Id sits in a variable called parentId, and the ParentId column sits in OrderId, which differs from OrderID only by case. I want the names to say what each value is, with the generated UPDATE statements unchanged.

Today the loop reads each row's "Id" string, converts it to an int, and stores that int in a local named parentId. It stores the row's "ParentId" column as a string in a local named OrderId. It takes the length of that string as an index, turns the rest of the Id after that index into OrderID, and builds an UPDATE keyed on the converted Id. The logic is right, but the names are swapped and misleading. The ParentId string also differs only by case from the int OrderID that actually goes into the SET clause.

I'll rename the int to rowId and the string to parentId, and use rowId in the WHERE clause. This is a rename only. The values, the substring arithmetic and the query text stay as they are, so nothing outside this method needs to change. A test should check that, for a given table, the strings added to RequestSet are exactly the same before and after the rename.